The entry detail pane (BaseTemplateViewer) often shows nothing or shows the wrong entry. When LoadData is called with initLoad set to true, the controls stay empty. After the first full load, a plain LoadData call with another entry leaves the previous entry's headline, description, working time and comments on screen. Every call to LoadData should show the entry it is given, in the current language, whatever the initLoad value. The comments list should follow the same language switch, and double-clicking a comment should still open and refresh it. Users rely on this pane to see what they have selected.

Right now LoadData sets SelectedBaseTemplate and then checks a loadAgain flag. If loadAgain is false, it returns at once. If initLoad is true, it only sets loadAgain to true, which it already is at that point, and returns without touching any control. Only a plain call made while the flag is armed does the real work, and that call clears the flag again. So the first LoadData(entry, true) that a host makes shows nothing. After one full load, later plain calls only move SelectedBaseTemplate while the label, HTML description, work-hours edit and comments keep the old entry. Anything that reads SelectedBaseTemplate, such as the comment editor, then works on a different entry from the one on screen.

I could try to repair the flag, for example by loading on initLoad too or re-arming it on every change of entry. But the flag has no clear job: the body rebuilds every control from the entry anyway, and it already wraps its work in layoutControl1.BeginUpdate and SuspendLayout. So I remove the early returns completely and let every call run the full load. The initLoad parameter stays in the signature so callers keep compiling. The loadAgain field may now be unused, and I still need to check where it is declared and whether anything else reads it.

The comments part needs work too. LoadData switches layoutViewColumnDescription and layoutViewColumnHeadline between the German and EN fields. The other code path, probably the language change, switches colDescription and colHeadline on the grid view. I point LoadData at the same grid view columns and use gridViewcomments for BeginUpdate/EndUpdate, GetFocusedRow and RefreshRow in the double-click handler. That way one view drives both paths, and I reword the comment so it no longer speaks of layout view columns. I still need to check the designer part to confirm that gridViewcomments is the main view of gridControlcomments and that the layout view is gone. The P3 and K3DBAL usings probably serve nothing here, so I drop them. The empty-result case still sets DataSource to null.

A test should host the viewer on a shown form and call LoadData(task, true). It should then check that the label contains the German headline, the description editor holds the plain text and the work-hours edit shows the summed time. Calling LoadData with an appointment and true should switch the label, including its date. A plain LoadData back to the task, followed by a switch to English and TriggerChangeLanguage, should show the EN texts. The comments grid's DataSource should list exactly the entry's notes, or be null when there are none.